The cross-account test calls the unified listing queries with a hand-typed "Inbox" string. That is not what the unified window actually asks for, so the test can pass while the real window asks for a role the queries don't recognise. It should take the role from the unified folder list, the way the window does.

Right now the test imports three messages into two accounts, then calls MailCore.CachedAcross and MailCore.ThreadsAcross with the literal "Inbox". It checks paging through the cursor arguments (Uid, Timestamp, AccountId, Folder of the last item) and that the "Lunch?" thread crosses accounts. The hard-coded string is the gap. The window gets its role from a unified folder row via Unified.RoleOf. If that value is ever anything other than "Inbox", production breaks and this test stays green. Other changes in the project probably touch how the role is derived, so the test has to follow the real path.

I'll take MailCore.UnifiedFolders()[0], pass it through Unified.RoleOf, and use that one value for the first page, the continuation page and the thread query. Indexing [0] assumes the inbox is the first unified row. That is worth confirming against UnifiedFolders' ordering. The expected results stay the same: Report and Re: Lunch? on the first page, Lunch? after the cursor, and a two-message conversation. So the test now pins down that the window's role resolves to the same cross-account inbox listing.